The service entry point has grown cruft. Several using directives no longer serve any purpose. The constant passed to AddWindowsService is named as if it were a display name, but Windows uses it as the service name. Tidy this so the code says what it does, without changing behaviour.

Program's Main builds a host, calls AddWindowsService with the constant, registers WatchService as a hosted service, and runs. The file imports System.Runtime.Versioning and the Core Engine, Licensing, Processes and Sources namespaces. From what this file references, those imports are probably leftovers, perhaps from logic that has since moved into WatchService or elsewhere. Before I drop them I still need to check the parts of Main I'm not touching, so that nothing there relies on them. Config, Logging, Hosting and Serilog stay.

The constant is assigned to ServiceName in the options, and the doc comment already calls it the name Windows knows the service by. So ServiceDisplayName misleads, and I'll rename it ServiceName. I'll keep the value "BucketWatch" as it is, so installed services still match. There's no runtime behaviour to test. A clean build is the check, and so is confirming the service still registers under the same name.